The static lookup helpers on the spiritual pulse misc proxy, and the spiritual pulse fight-value helpers on the fight value param proxy, each check whether `config` is null before they read a field. When config is missing, that check hides the fault: callers get null, 0 or an empty result and go on with wrong data. We want config to be treated as always loaded here. The helpers should check only the individual arrays and index bounds, so a missing config shows up loudly instead of as silent zeros.

Right now every accessor in SpiritualPulseProxy opens with a `config == null` check, in most of them before checking the array it actually uses. That covers `Layer`, `QualityInfo`, `MaxQuality`, `GetMedicineProperty` and `GetPreciousMedicinesRecycle`. The `GetSpiritualPulse*` helpers in MiscFightValueParamConfigProxy do the same. A null config quietly becomes null, 0 or "no match". That makes a load-order or missing-config problem look like normal "no data" gameplay. I want to drop the config-level guard and rely on config being populated by the MiscProxyT base before these are called. The base and its callers probably guarantee this, but I still need to look at how MiscProxyT loads `config` and whether anything calls these helpers during startup, before loading.

I'm keeping the per-field null checks and the bounds checks exactly as they are. The index is 1-based, so `layer < 1 || layer > Infos.Length` and the `washingId` and `quality` checks stay, followed by the `- 1` indexing. Individual arrays can legitimately be absent in data. `GetPreciousMedicinesRecycle` loses its early return and goes straight to `FindRecycle` on the normal list, then falls back to the special list. Whether `FindRecycle` tolerates a null array needs a look, since I'm not adding a guard for it. I'm not swapping the null guards for a throwing assertion. An unchecked dereference already fails loudly, and an assertion would just repeat that.

Tests should pin down that out-of-range and zero indices still return null or 0. A missing sub-array should still give null or 0. In-range indices should still map to element `index - 1`.